When a failed assert tries to e-mail the debug log, the app can crash. This happens if the device has no e-mail app or no user is loaded yet, because the failure escapes from an async void caller. Logged exceptions also never reach the log text that gets e-mailed. Sending the debug log should never take the app down, and exception details should appear in the log.

EmailLog builds a body from GlobalModel.User.Name, the RemoteSiteId option, the device info and GetLog(), then awaits Xamarin.Essentials.Email.ComposeAsync. Nothing guards it. If User is still null, or ComposeAsync throws because no mail app is present, the exception propagates. The comment I'm writing says a failed assert reaches this through an async void, so an unhandled exception there brings down the process. I'll wrap the entire body, including the string building, in a try/catch and hand the exception to LogException with the second argument true. What that flag does should be confirmed in LogException itself. I don't want to guard only the null user, because the missing-mail-app case needs the same handling.

Separately, LogException builds content and a stack trace but never records the exception text in the log. I'll call WriteToLog(ex.ToString()) so that later e-mailed logs carry it. I need to check that LogException cannot call back into EmailLog, or a failure could recurse. A test should run EmailLog with a null user or a throwing mail service, expect no exception, and expect the log to then contain the exception's text.